The grid keyboard handlers in the settings sub-controls are cluttered with redundant casts around SelectNextControl and ActiveControl, and around null comparisons. This makes simple focus-moving logic hard to read. The code should be cleaned up so it reads naturally, with no change in behavior.

In this handler, when the active cell is the last column of the last row, the code moves focus forward with SelectNextControl. When the active cell is at column 0 and row 0, it moves focus backward. Both calls cast this.ActiveControl to Control, but ActiveControl already has that type, so the cast does nothing and only adds noise. The related file has the same problem in other forms: it casts this to ContainerControl, and it casts both arguments of Object.Equals to object.

I'll drop the casts and keep the method calls and arguments as they are. The forward/backward flags, the tabStopOnly, nested and wrap flags, and the e.Handled assignment all stay unchanged. That should make these edits purely cosmetic. Removing the ContainerControl cast only keeps the same call if the control doesn't hide SelectNextControl or ActiveControl with its own member, so that still needs a look. No new test is needed. It's worth tabbing into and out of the grid at both ends to confirm focus still moves as before.